The MapQuest geocoding reply models are incomplete. A result's list of locations points at a location type that is not defined, and the copyright and options parts of the reply have no model either. A full geocoding reply should deserialize into typed objects: copyright, options, and each location's address parts and coordinates.

In the ExternalAPIs contracts, `Result` already declares `List<Location> locations`, but no `Location` class exists next to `LatLng`, `DisplayLatLng` and `ProvidedLocation`. `Info` and `GeocodingResponse` probably also refer to copyright and options shapes that are missing, so the models cannot be used as they stand. I'll add a `Copyright` with `text`, `imageUrl` and `imageAltText`. I'll add a `Location` with street, the admin areas, `postalCode`, `geocodeQuality`, `latLng` and `displayLatLng`. I'll add an `Options` with `maxResults`, `thumbMaps` and `ignoreLatLngInput`.

I'm keeping the lowercase property names the rest of this file uses, so Json.NET maps them without `JsonProperty` attributes. MapQuest's `adminArea5`, `adminArea3` and `adminArea1` names are opaque, so short doc comments will mark them as city, state and country. A test should deserialize a sample reply and check the copyright text, `options.maxResults`, a location's `adminArea5`, and both `latLng` and `displayLatLng` values. That test shows the two coordinate sets are read separately. A small example that walks the results and their locations would also exercise `Location` by name.